Several local variables in the Selrivo code that handles company agreements (patti aziendali) and practitioner settings have names that say nothing or mislead. A bundle entry observation is called just `s`. An observation id is called `ImpegnativaObsId`, though it has nothing to do with prescriptions (impegnative) and breaks the camel-case convention for locals. A user adapter is called `utiIniA`. Anyone reading or maintaining these methods has to work out what each variable holds. Rename them so their names say what they hold. Behaviour must not change at all.

In the loop over `respBundle.Entry`, each entry's resource is cast to an `Observation`. From it the code builds a `Clinical.BundleEntryObservation` with Subject, Category, Effective and other fields. It sets the HTTP method from `entry.Request.Method` and adds the object to `pattiAziendali`. That object is named `s`, so at the point where `SetHttpMethod` is called and the object is added to the list, nothing tells the reader it is one company agreement. Renaming it to `pattoAziendale`, the singular of the list it goes into, makes the loop read naturally.

Further down, after the response comes back, the code finds the Observation whose first coding code matches `item.Code.Coding[0].Code`. It prefixes its Id with `ObservationResourcePrefix` and stores it in `refs.Data[dataInizio].PattiAziendali` under the item's code. The local holding that value is `ImpegnativaObsId`. That name probably came over from similar code that deals with prescriptions. Here it misleads, and its capital first letter clashes with the other locals. `observationId` describes exactly what it holds: the prefixed id of the matching observation.

In the method that saves practitioner options, `utiIniA` holds a `MilleBridge.Adapter.UserAdapter` built on `conn`. Its only use is to call `SetUtIni` with the serialised `userExtra`. The short name is unclear. `userAdapter` matches the type and is easy to read next to `userExtra`. I considered naming it after the `SetUtIni` call, but a name based on the type holds up better if the adapter ever gets used for more than one call.

These are pure renames of locals, so the scope is small. Each variable is used only inside its own block: `s` in the foreach body, `ImpegnativaObsId` inside the try, and `utiIniA` within the method. I need to update every use, the declaration plus the `SetHttpMethod` and `Add` calls, the dictionary `Add`, and the `SetUtIni` call. Otherwise the build fails. I also need to check that none of the new names clashes with an existing local or parameter in the same scope. `pattoAziendale` must stay distinct from the `pattiAziendali` list, and `observationId` and `userAdapter` must not already be declared in those methods. No public members, dictionary keys or serialised output change. The JSON stored through `SetUtIni` and the values written into `PattiAziendali` stay exactly the same.

No new test is needed for this change. Any existing tests of the agreement sync and of practitioner-settings storage should still pass unchanged. Two behaviours are worth pinning down, or at least checking. First, each returned observation still yields one `BundleEntryObservation` with the entry's HTTP method. Second, the stored observation id is still the prefixed resource id keyed by the item's code, and an existing key is not overwritten.